The ISO calendar week calculation in the PCD web server simulator gives wrong week numbers for some dates. In leap years, every date from March onward comes out one day off. Early-January dates that belong to the previous year's last week are also misclassified as week 52 or 53. Week numbers must follow ISO 8601 exactly, because the simulator is expected to report the same values as the real device.

Both week-number routines build a day-of-year from the cumulative table vdmin and add one in leap years. Today that extra day is added only when month == 2. February's dates need no correction, since the leap day is the last day of that month. What actually shifts is every date after it, so the condition must be month > 2. With the current code, February is wrongly pushed forward a day and March through December are one day short in leap years. That can move dates across a week boundary. The same fix goes into both routines that repeat this logic.

The second defect is in the branch for dates that fall into the previous year's final week. The 53-week test currently reads (yearStartDayOfWeekIndex == 6) && (yearStartDayOfWeekIndex > 4). The right-hand part is always true when the index is 6, so it does nothing. The rule wants that case to give 53 only when the previous year was a leap year, so the check should be IsLeapYear(year - 1). Tests should pin down late-February and early-March dates in a leap year such as 2020. They should also cover early-January dates in years like 2005, where the answer is 53, and 2011, where it is 52 and the previous year is not a leap year.